The Excel host tests exercise basic orders, but nothing checks that system-level settings set from worksheet functions reach the orders a trade system places. These are the default hedge type, the default MiFID algo id, the reversal flag, leave-orders-working-on-stop and MaxPosition. A regression here would silently send orders with the wrong attributes or over-size a position. I want a test that pins this down end to end.

The existing tests in this class drive ExcelHostRunner with a small cell script and read back the printed cells. None of them combines TradeSystem with the setter functions DefaultHedgeType, DefaultMiFIDAlgoId, IsReversalSystem, LeaveOrdersWorkingOnStop and MaxPosition. I add one Fact that builds a "Demo" system enabled by B1 and a Buy on market "EP" triggered by C3. It applies the defaults and a MaxPosition of 1 on the order, then counts orders with NumberOfOrders and NumberOfWorking and dumps AllOrdersLog into E1:E3. The script turns the system on and raises C3 to 1 and then 2, with short waits. It then turns the system off and prints.

The test pins down several things. The second signal must be skipped, because one working order plus one new order exceeds MaxPosition 1, so both counts stay at "1". The log header reads "1 orders:". The order line in E3 carries " Hedge=Hedge MiFID=ALGO9 Working", which shows that the defaults were applied and that the order stays working after the system stops. The setter cells other than B6 return their labels: "Hedge type is: Hedge", "Reversal", "LeaveOrdersOnStop(Demo)" and "MaxPosition(1, Long1)". Asserting these together as arrays gives one readable failure message instead of several. In the export-check test I also swap Assert.Empty for an array equality, so that a failure lists the missing entries.